The mull-loading code refers to question types and mull types by names that don't say what they mean. In the VMull-with-no-answers case it even sets a height type when the aligned-with setting is on. Callers should see the intended types so cached mulls start in the right state.

When a mull is put into the cache, this code loads its answers and then branches on QuestionType. A numeric question starts at MinValue. A choice question takes the path that checks Answers.Count. For a VMull with no answers, when m_oAppConfig.ShowAlignedWithMull is set, the mull gets MullType Height and both answered-by fields set to SpecSource. The names used here are Numeric, Options and MullTypes.Height. Height plainly does not match a branch gated on an aligned-with flag. I am bringing these references in line with the clearer enum names: FreeNumeric, MultiChoiceNumeric and AlignedWith. The same cleanup is happening in the related data and UI code, for example AnsweredBy.User and Code, WindowObjectTypes.Normal, and PKDataMethods.DBDriven. Fixing only this file would leave the call sites inconsistent, and possibly broken where old names go away.

The control flow stays the same. Only the enum members compared against and assigned change. I still need to check whether Height and AlignedWith share an underlying value. If they don't, then anything persisted or compared by number behaves differently from now on. Tests should pin three things: a free-numeric mull gets Value equal to MinValue; a multi-choice mull with answers follows the answer path; and a VMull with no answers and ShowAlignedWithMull on ends up with MullType AlignedWith and both answered-by fields set to SpecSource.